Device command dispatch and the thermostat step logic compare the requested level against bare negative numbers such as -1, -8 and -10 to mean toggle, up, run and so on. Nobody can tell what a case does without cross-referencing elsewhere, and a mismatch between files would go unnoticed. The special button codes should be referred to by name everywhere, with the commands sent to the ISY unchanged.

Right now the command builder switches on `level`. Values -1 through -7 and -11 through -13 map to ISY command strings: TOGGLE, RUNTHEN, RUNELSE, QUERY, RESET, BRT, DIM, RUNIF, DFON and DFOF. -10 runs a network resource through `RESTActivateNetworkResource`, using the address minus its "NET" prefix. The thermostat code treats -8 and -9 as step up and step down. The meanings are hard-coded, so I plan to use the `BUTTON_ID` enum members and cast them to int, because `level` and `value` are ints and C# case labels need constant expressions of the switch type. Casting keeps the method signatures and callers the same. Changing the parameter type to the enum would ripple much further.

Each enum member has to carry exactly the number it replaces: TOGGLE -1, THEN -2, ELSE -3, QUERY -4, RESET -5, BRIGHT -6, DIM -7, UP -8, DOWN -9, RUN -10, RUNIF -11, FAST_ON -12, FAST_OFF -13. I still need to check the enum's definition against that list. The default branch's `level < 0` guard must keep catching any other negative value. A test should pin each code to its command string, the thermostat UP/DOWN steps (for example cool setpoint 145 sends 73 on up), and the network-resource path. While I'm in these files I'll also tidy some small things: the logger default should use `IL_INFO` instead of 0, and I'll drop a redundant `ToString()` and a redundant double cast.